When the help page reads a topic aloud, sentences that already end in a question mark or exclamation mark get an extra "。" glued on, so the voice stumbles or pauses oddly. The same thing happens when a quiz question is read before its options. Speech should put exactly one stop between parts and never double one up. Users who hear no Chinese voice also have no quick way to reach the system speech settings where a voice pack is installed. The help page should offer a way there, or say where to find it if it cannot open.

Today SpeechText collects the title, the summary and each step into a list. It strips the circled numbers ① to ⑳ only from the steps. It then joins everything with "。", leaving out blank entries. Because the join adds a stop no matter what, a part that already ends in 。, ！, ？, ! or ? comes out with a doubled mark, and engines read that badly. The title and summary also skip the circled-number filter. I will build the text with a StringBuilder instead. Each of the title, summary and steps goes through the same filter and Trim. Empty parts are skipped. A "。" is added only when the last character is not already one of those stop marks. With this, the text ends with a stop instead of having none after the last part, which is fine for speech. I am also making the method public, probably so a test outside the assembly can call it.

The quiz view model has the same fault: it adds "。" before the options. There I add the stop only when the question is non-empty and does not already end in a mark. The options still join with "；".

For the missing voice, a new handler opens "ms-settings:speech" through Launcher. If the launcher returns false or throws, it shows an alert that tells the user the path to the settings. The page markup needs a button wired to this handler. Tests should pin down: a step ending in "？" gets no extra "。", circled numbers are removed from the title too, and empty steps leave no stray stop.